The Update Fees dialog on the Fees tab lets a fee's total be raised even after the fee has been paid or waived. The Fees grid's Total Fee cell refuses that same edit. As a result, a waived $50 fee can quietly become $60 just by using the dialog instead of the grid. The dialog should refuse the new total with the same message the grid shows, keep the stored total as it is, and still allow drawdown fees as the grid does.

Right now, when OK is pressed, frmUpdateFees checks each row's total in only one way. The total must parse as a decimal and must be no less than AmountPaid plus WaivedAmount. A fee that is partly or fully waived therefore accepts any larger total, and the dialog then recalculates what is outstanding and saves it. The Fees grid instead locks Total Fee once any payment or waiver exists, with drawdown fees as the exception. The two ways of entering a total disagree.

I'll add a second check right after the lower-bound check. It applies when the parsed total differs from lFee.TotalFee, the fee has AmountPaid > 0 or WaivedAmount > 0, and the fee is not a DrawdownFee. In that case I put the cell back to the stored total formatted "0.00", show "Total fee cannot be changed after a payment has been applied or has been waived." with the caption "Cannot Edit Total Fee", focus the cell, and exit before anything is saved. The wording and condition should match the grid's, so a user sees one rule, not two. Placing it after the lower-bound check means a total below paid plus waived still gets the existing, more specific message first. Comparing against TotalFee means an unchanged total on a paid fee passes, so OK still works for editing other columns. The class summary also needs a note about the lock.

The test should create a case with an assessed COST fee, waive $10 of it through the preview/commit path, open Update Fees from the grid's tool, and enter 60.00. It should then assert that exactly the grid's message was shown and that tblCaseFee still holds 50.